The gallery is referred to by two different navigation values: some code checks for the gallery "module" and other code checks for the gallery "view". Because of this, gallery-specific behaviour probably misfires depending on which value navigation actually records. Zoom in and zoom out may not reach the gallery's own commands, the single-image check may be wrong, and the editing-enabled state and startup view selection may disagree with them. The gallery should have one unambiguous navigation identity that every check uses, so it behaves the same everywhere.

Today this navigation model identifies the gallery as NavigationToViewEnum.GalleryModule in every decision it makes. When an image is selected outside the gallery, editing is switched off until OnComposerChanged turns it back on. The composer handler enables editing only when the composer belongs to the current image and the gallery is not active. The progress path skips waiting on the composer while in the gallery. Startup picks the gallery when LastCatalogPath is empty, when the saved SelectedViewMode is ViewModesEnum.GalleryView, or when there is no selected document GUID and the current node has images. Otherwise, unless the saved SelectedViewMode is ViewModesEnum.PluginExport, it picks NewProject or AdjustView. IsDocumentModule treats everything that is not the gallery as a document mode, and the switch maps the gallery back to ViewModesEnum.GalleryView in settings.

The view model that handles zoom and the single-image check asks IsCurrentModule about NavigationToViewEnum.GalleryView instead. With two names for one place, at most one family of checks can agree with what navigation stores. This file hands GalleryModule to navigation at startup, so the zoom commands' GalleryView checks are probably never true when the gallery is showing. In that case zoom would not go through _galleryCommands, and IsSIV would wrongly report single-image view inside the gallery. I still need to confirm exactly how IsCurrentModule compares values, but the inconsistency is the root cause either way.

I could make the navigation manager treat both values as equal, or give them the same underlying number. Both keep two spellings alive, and the next caller would have to know the trick. A switch that lists both as cases would also stop compiling once they share a value. I could instead standardise on GalleryModule and touch only the other file. But GalleryView reads almost the same as ViewModesEnum.GalleryView, which is a different enum that this file also uses, and the "Module" suffix doesn't match siblings like LibraryView or AdjustView. So I'll collapse both into one plain gallery member and point every reference at it. Once the old members are gone, the compiler will list every place still using them.

ViewModesEnum.GalleryView is not part of this and stays as it is. Startup still reads it, and the switch still writes it. The persisted setting is a ViewModesEnum, so saved user settings should be unaffected. I do need to check whether NavigationToViewEnum is stored or parsed anywhere by name or numeric value, for example in XAML, view registration or configuration strings. Removing a member could shift the numbers, and a string lookup by the old name would fail at runtime rather than at compile time.

Besides the enum definition itself, the navigation manager and any view registrations keyed on the old members need updating. The zoom and IsSIV code in the other view model already moves to the shared value. I'll search for both old names across the solution, including non-C# files. IsDocumentModule keeps its meaning: NewProject, AdjustView, PluginOnlyBatchExport and the rest remain document modes.

Tests should cover the startup choice: the gallery for an empty LastCatalogPath, for a saved gallery view mode, and for a node with images but no selected document. NewProject should come back when the image count is zero or missing. With the gallery current, IsCurrentModule should be true for the unified value, zoom in and out should use _galleryCommands, and IsSIV should be false. Selecting an image or receiving a composer in the gallery must not enable editing. Navigating to the gallery should save ViewModesEnum.GalleryView.